The test for an assessment saved locally after a send failure checks the Home "Clocked Visits Held" counter, which probably does not reflect stored assessment records. It should follow the user's real route home and prove that "Send Now" uploads the held data.

Today the test expects the "Send Failure" alert and confirms no row exists for assessment 31. It then restores the server and jumps to the Home tab. From there it asserts "1 Clocked Visits Held", taps "Send Now" and expects "0". That counter is probably tied to clockings, not assessment records, so the count says little about whether the assessment is waiting. Switching tabs while deep in the assessment pages is also not how a carer gets home. I will step back out with three Back taps and log out with sync set to false. If logout synced on its own, it would upload the record and hide whether "Send Now" works.

The test should pin down four things. "Send Now" is enabled while data is held. Tapping it shows the "Success" alert with its exact text. The score "Good" lands in assessment_record_items for client 101 and assessment 31. The button is disabled afterwards. The three Back taps depend on how deep the navigation stack is and may need checking.